The protocol handler compares the installed supplement version with `target_version` and gets it wrong. "2.10.0" installed against "3.0.0" offers no update. "2.1.0" against "2.0.10" offers a downgrade. A non-numeric target such as "QA" fails outright. Each dotted part should be compared as a number, and a target that is not a version should still be offered. The logged "Request:" line also writes out the key segment of burner URLs, and it should appear masked. Tests should cover all of these cases.

Today the handler removes the dots from the registry version and from `target_version`, then compares them with `int.Parse`. That loses the boundaries between parts. "2.10.0" becomes 2100 and "3.0.0" becomes 300, so a real upgrade is never offered. "2.1.0" becomes 210 and "2.0.10" becomes 2010, so an older build is offered. A label like "QA" makes `int.Parse` throw. Separately, the "Request:" log line prints `args[0]` as received, and for `ics://burner/user/key/...` that includes the key.

I'll switch to `System.Version`. I'll use `Version.TryParse` on the target and offer the update when the target cannot be parsed or when the installed version is lower. That way an unparseable target like "QA" is still offered. I could keep string handling and pad each part, but `Version` already compares part by part and is built in. The installed value goes through `new Version` directly. A value that can't be parsed there would probably throw, so that case still needs a look. For the log, a case-insensitive regex anchored on the `ics://burner/<user>/` prefix replaces the following segment with "*****" and leaves the rest of the URL readable. I'm also passing the launch error's message into the rethrown exception.

In the tests, the existing happy-path case should assert that the masked request line appears and that "key" appears nowhere in the log. The version test becomes a theory. Each case sets `DisplayVersion` under `RegPath`, declines the prompt, and checks two things: the message begins with the title and body followed by "New version: " plus the target, and firecracker still launches with the full URL. The cases are 2.1.0→2.2.0, 2.10.0→3.0.0, and 2.1.0→QA. A separate fact checks that 2.1.0 against 2.0.10 shows no message and still launches.